The merged-document save and PDF export tests can open the output file before the editor has finished writing it, so they fail intermittently. They should wait until the save or export itself is done before checking the result.

Both tests follow the same steps today. They click the command, pick the output path with ChooseFile, and then call WaitDialogsClosed before opening the file with RichEditDocumentServer or PdfDocumentProcessor. Waiting for the dialogs to close only shows that the file chooser went away. The editor probably still runs the merge and write after that, so the test can race ahead and read a partial or missing file. The real end point is when the command handler returns. Click already gives back something with IsCompleted, probably a task for the dispatched click, so I keep that value and wait on it with editor.Until. I pass a readable description such as "the save to end" so a timeout says what it was waiting for.

I make the same change in the save-merged test and the PDF export test. If the handler throws, IsCompleted probably still turns true, so the test then fails on the file check rather than hanging. That outcome is acceptable. The checks on the merged content and the PDF stay as they are. What matters is that they only run after the write has finished.